The recorder tests now need to drive more of the recorder's views: picking objects, clicking, tapping, holding, swiping, entering text and adding assertions. That means the test scene has to provide more dropdowns, help overlays and button captions than just the recorder settings panel. Today this part of the scene setup builds its own dropdown, overlay and label pieces inline. Any other view that needs the same kind of UI would have to copy that code. I want these pieces built one shared way, so every view in the test scene is set up consistently and new views are cheap to add.

Right now the recorder settings section of the partial Program has a private `dropdown` helper. It finds a child under a parent, adds a `TMP_Dropdown` to it, and appends one `OptionData` per string. The `label` helper sets its caption inline by adding a `TextMeshProUGUI` and assigning its text. The include-setup overlay only gets a bare `OverlayHelpController`. The new tests operate on other dropdowns, for example choosing index 1 on ActionTypeHolder/Dropdown. So other parts of the scene builder need the same dropdown, caption and overlay setup, and a helper kept private to this section doesn't serve them.

I'll move to general helpers that take an already-found GameObject: `options`, `caption` and `overlay`. Locating the object stays with `child`, and what gets attached is decided separately. I prefer that over widening the existing name-based `dropdown` helper, because callers elsewhere may already hold the object, and one signature works for both cases. Once nothing here calls the local `dropdown`, I'll delete it. `label` still adds its `Button` but sets its text through `caption`. The overlay goes through `overlay`, so any extra setup an overlay needs lives in one place.

The thing to protect is option order. Tests pick dropdown entries by index, so Language must stay Python, Robot, C#, Java in that order, and the click and mouse-move options must keep their order as well. A test should confirm that each settings dropdown lists exactly those entries in that order. It should also confirm that button captions such as "Feedback" still read correctly and that the include-setup overlay still works when the toggle is used.